When a request without valid credentials sends an Accept header naming more than one JSON type the output formatter supports, such as "application/json, text/json", the unauthorized answer breaks instead of returning 401. It should return 401 with a supported JSON content type and the token link.

The middleware takes the first Accept value, or falls back to Content-Type, and splits it on commas. It then asks jsonOutputFormatter.SupportedMediaTypes for the single entry that matches any of those pieces, ignoring case. SingleOrDefault throws as soon as two supported types match. A header naming both application/json and text/json therefore throws rather than giving 401 and the links body. Switching to FirstOrDefault keeps the case of no match, where the result stays null and the content type is left alone, and the case of exactly one match. With several matches it picks the earliest in the formatter's own list, not the client's order or quality values. That is probably application/json. Full Accept negotiation would be more than this error response needs.

The test should send the Accept value as one header line, the way browsers and curl do, so the comma-split path runs. It should check the status and content type for a lone "text/json" and for "application/json, text/json", and confirm the cyvetor/token link to /token.